The codebase contains redundant explicit casts, such as casting a value to float where it already converts implicitly, or casting the int result of Mathf rounding helpers to int. They clutter the code and draw analyzer noise. They should go, with behaviour unchanged.

In the delete-mode branch of the breeding customize menu, both the Cancel button and the "Confirm Delete?" button build their Rect with `(float)buttonWidth`. The Rect constructor takes floats. If `buttonWidth` is an int or a float, it converts to float on its own, so the cast adds nothing. The same pattern appears elsewhere in the project: `Mathf.RoundToInt` and `Mathf.CeilToInt` results are cast to int although they already return int, and a distance is copied into a float temporary only to be formatted. I am removing these casts as a cleanup pass. No logic changes.

The one risk is the assumption that the conversion is implicit. If `buttonWidth` were a double, dropping the cast would stop the code from compiling. The build will catch that, so I need to confirm the field's type. The button positions and sizes, and the delete flow through `SpritePackages.DeleteAnimal`, stay exactly as they are. No new test is needed beyond a successful build and a quick visual check that both buttons keep their size.